Updating a row through a scrollable, updatable result set has no test guarding two promises. After an update, moving away and back must show the new value, not a stale cached one. When the table holds identical rows, only the row under the cursor may change.

A keyset-style result set tracks rows by key. It probably re-reads a row's data when the cursor returns to it. The risky case is a table with no primary key, where two rows can be byte-for-byte identical. If Update locates the target row by matching its old column values, it would change every duplicate, not just the current one. If the result set caches row data, going back to the first row could also report the old value. I am not changing production code here. I want a test that pins the behaviour down so a regression shows up.

The test creates tally with two ('a', 1) rows and opens the query with DB2ResultSetOptions.Scrollable | DB2ResultSetOptions.Updatable. It reads the first row, sets column 1 to 2 and calls Update. Then it moves to the last row and back with ReadLast and ReadFirst, and asserts GetInt32(1) is 2. A separate query concatenates n in sorted order and expects exactly "1,2", which shows that one row changed and the other did not.